When a number is typed straight into the Sections box on the event form, only one section is added or removed, not enough to reach that number. The box then shows a value that does not match the real section count. Typing a number should bring the sections all the way to it.

Right now NUD_NumberOfSections_ValueChanged adds or removes exactly one section each time it runs. It detaches itself while it works, because resetting the value after a failure or refusal would otherwise call it again, and it reattaches at the end. That is fine for the spinner arrows, which move one step at a time. A typed value can jump several steps in one go, though. Then the handler does one step and stops, and the count no longer matches the box. I plan to reattach the handler and then, if NUD.Value still differs from ThisEvent.Sections.Count, call the handler again so it takes one more step. It repeats until the two agree, and each step keeps its own detach and refusal handling. If a step is refused, the value is probably reset to the current count, which stops the loop. I still need to check that this holds on every failure path.

The doc comment needs updating to describe the repeated stepping. The test should start a new event and set the value to 3. It should expect tabs Section A, B, C and "Across the Field", and three sections. Then it should set the value to 1 and expect only "Section A" and a single section. The form is closed with message boxes handled.